In the invite dialog, the wrapped text explaining that items can also be shared from the Cloud Library Folder is held in a variable named `bottomToTopFlowContainer`. The name suggests a layout container rather than a hint message, which misleads anyone reading or editing the dialog. It should be renamed to describe what it holds, with no change in behavior.

While building the content row, the code creates a WrappedTextWidget with the localized hint about sharing items from the Cloud Library Folder. It uses point size 11 and the theme's text color, and adds it to `contentRow` after `sendingInviteResultsContainer`. The local is called `bottomToTopFlowContainer`, probably a leftover from an earlier layout. It is not a flow container of any kind, so the name is simply wrong and invites confusion with the real containers nearby.

I'll rename it to `shareHintMessage` and update its one use in the `AddChild` call. The variable is local, so nothing outside this method depends on it and nothing else has to change. The text, point size, color and the order of children (including the VerticalSpacer after it) stay exactly the same. Because behavior is unchanged, no new test is needed beyond confirming that the project still builds.